When the typed input ends while a game is running, the host does not exit. The end of input is handled by sending the main menu's "close", and that command cannot act once the menu is hidden. End of input should always quit, even mid-game, so runs driven from a pipe or a script finish.

Today the reader thread queues every typed line and, when the input ends, queues a literal "close", which the frame loop hands to scene.Apply like any other command. That only works while the main menu is up. The scene is about to stop running menu commands while the menu is hidden, and probably Close was never meant to fire mid-game anyway. So after "4up" the queued close would just log an error, and the loop would keep running frames until something else set quit. End of input is not a menu action, so I don't want to route it through one. I'll queue null as a sentinel that no typed line can be, and on dequeue call Application.Quit directly, as Close does, instead of Apply.

The header comment needs to say that end of input quits even mid-game. A test should start a game through a pipe, wait until FourUp.isStarted, then close the pipe and check that Run returns in time with the game still started. The existing test where close is typed explicitly should still pass.